There is no test that every map opens from the menu after it is unlocked and is then playable. Map 1 has some coverage. Maps 2 through 6 could fail to load, or load without their simulation starting, and no test would catch it. The wanted result is a test covering all six maps.

The tests drive the game through the `Play` harness with commands such as "click:Mbutton1", "Space" and "RightArrow". They check `p.Player`, cell states and `Engine.sceneName`. For map 1 I want to confirm the basics in one place: after the tutorial prompt, one RightArrow moves the player to (3, 1), and that cell's `cellState` becomes 2. After that the test dismisses the tutorial. For maps 2 to 6 the test loops. Each pass pauses, quits to the menu, presses "L+Alpha" plus the map number (which I expect unlocks that map), clicks its button, and presses Space. It then asserts that the scene is "map0N" and that both `mapinit` and `simReady` are true on `p.Sim`.

A loop costs less than five near-identical tests. It also exercises the quit-and-reenter path each time, and that path is probably where stale state would show up. I'm not asserting movement on the later maps because I don't know their start coordinates. The separate zombie test also needs another Space press, followed by a check that `z` still exists.